The tree code calls helpers on MemberNameFormatter whose names, baz and bbf, say nothing about what they do. That makes the "type could not be found" message and the namespace visibility filter hard to read and maintain. These call sites should use the helpers' descriptive names, and behaviour should not change.

In this file there are two calls with unclear names. One builds the "The selected type [{0}] could not be found in any of the loaded assemblies." message by passing typeReference to MemberNameFormatter.baz. The other filters module types with MemberNameFormatter.bbf(typeDeclaration, visibility) before addedNamespaces.AddType. From how they are used, baz produces a type's full name and bbf answers whether a type passes the visibility filter. The formatter is taking on readable names, GetFullName and IsVisible, and another tree file already calls GetFullName where it used baz. So I update both call sites here rather than wrapping the old names or keeping them as aliases.

Nothing else in this file changes. The message text, the caption, the MessageBox options and the rule that filtered-out namespaces get no node all stay the same. Other callers of the old names across the project probably need updating too, and the build will catch any I miss. A test should check that the not-found message still shows the full type name and that types filtered out by visibility still produce no namespace node.